Code that lists a node's parameters gets nothing useful from the parameter-info wrapper class. The class has fields for a parameter's number, key, units, scaling, write access level, volatility, value type and size, but nothing fills them and callers cannot read them. A node's parameter list should hold one entry per parameter the node has. Each entry should report that parameter's number, its name, whether it is read-only, volatile or non-volatile, and which access level may write it. Without this, tools cannot show or filter a node's parameters.

The parameter-info wrapper is currently a set of private fields with no constructor and no public properties. Those fields are m_paramNum, m_key, m_paramKey, m_scaleFromBase, m_units, m_writeAccessLevel, m_paramGroup, m_paramType, m_size, m_nvm, m_type, m_signExtend, m_useBaseMinMax, m_milestone and the base min/max. The Dispose region uses m_disposeLock, but nothing creates that lock. The info-ex wrapper's ParamInfo getter walks ParameterKeys and reads per-parameter flags from the node's data, so it needs a way to build one of these objects from just a parameter number plus a couple of flags. That is what is missing.

I'll add an internal constructor taking the parameter number, a read-only flag and a volatile flag. The parameter number casts straight to ParameterKeys for the key, and the key's ToString gives the string name. If a number has no enum member, the name is just the number, which is acceptable. Everything else is a fixed default. The library keeps each value as a double in base units, so the scale is 1.0, the units are NO_UNIT, the size is sizeof(double), the value type is Double and the sign type is Signed. The group is Null and the milestone is AllVersions. I considered deriving units or groups per key, but nothing available to the constructor describes them, so I keep it honest rather than invent tables.

Read-only wins over volatility for the type: read-only gives ReadOnly, otherwise the volatile flag picks Volatile or NonVolatile. Write access is FACTORY when read-only, otherwise FULL. m_nvm is simply the inverse of the volatile flag, so a read-only, non-volatile parameter still reports NonVolatile as true. The base min/max and m_useBaseMinMax stay at their defaults of zero and false. Callers should not rely on those limits yet. The constructor also creates the dispose lock so Dispose does not lock on null.

Next, every field gets a read-only virtual property, matching the style of the other wrappers. The two private helpers that Dispose calls, DisposeAllManagedReferences and DisposeAllUnManagedReferences, follow the pattern used in the EtherCAT parameter wrapper. The managed one only sets m_isDisposed, and the unmanaged one is empty because the library owns the native objects. A test should build entries for each combination of the flags. It should check ParamType, WriteAccessLevel and NonVolatile, and confirm that Key and ParamKey match the number given. It should check the fixed defaults: a scale of 1.0, NO_UNIT, size 8 and a Double value type. It should also confirm that disposing twice does not throw.